The video-capture code sits in a namespace called VRCapture1. The trailing "1" is unclear, and callers have to write VRCapture1.VRCapture and VRCapture1.VRCommonUtils. The namespace should be plain VRCapture. The scene bootstrap and Manager should reference it that way, so the naming is consistent and the project builds.

The capture classes are moving to a namespace named VRCapture, so every reference to VRCapture1 stops compiling. In this file, Program pulls the namespace in with a using directive and adds the component with the bare type name VRCapture. Once the namespace and the class share a name, the bare name is ambiguous. Inside Program, `VRCapture` could resolve to the namespace rather than the type. So I'm dropping the using directive rather than just renaming it, and writing the fully qualified VRCapture.VRCapture in the AddComponent call. Nothing else in this file seems to use that namespace, so removing the directive should cost nothing, but the compiler will confirm it.

Manager needs the same treatment. It calls Instance.StartCapture and StopCapture and sets VRCommonUtils.sFileName and MY_DOCUMENTS_PATH, all qualified by the old name. I still need to search the rest of the project for VRCapture1 so no reference is left behind. The main check is that the project compiles. A run that builds the scene and starts and stops a recording should then confirm that the capture component is still added and that the file name and directory are still picked up.